Every stream from the fast serialization writer currently starts with a four-byte header holding the content length. The game's fixed-size messages have no room for it: a Message should be just its content, for instance a single byte for its type. Readers treat messages and files the same way and expect the content to begin at the start of the stream. So the writer should stop putting a length prefix in front. ToArray and ContentToArray should still return the right bytes, and existing constructors should still compile.

Right now SerializationWriter reserves HeaderSize bytes (sizeof(int)) at the start. SeekAfterHeader skips over them, and UpdateHeader flushes, rewinds to position 0 and writes size minus HeaderSize there, but only when _allowUpdateHeader is set. Otherwise the four bytes stay zero. Either way every buffer begins with four bytes that a fixed-size message can't hold. Readers that start at the first content byte would misread anything this writer produces.

I'll make the header empty by setting HeaderSize to 0 rather than deleting the concept. Code that offsets by HeaderSize, like SeekAfterHeader and the ToArray/ContentToArray paths, keeps working and collapses to no offset. Once the header is empty, _allowUpdateHeader has nothing to control, so I'll drop the field and the rewrite branch. UpdateHeader is left to flush and return the stream position. I'm keeping the allowUpdateHeader parameter on the constructor so callers still compile, and updating the doc comments to say the flag is now inert and the content starts the stream. One edge case: the capacity constructor's MemoryStream no longer needs four spare bytes. Callers that sized buffers as content plus HeaderSize still get the right size.

The reader side probably skips or checks a matching header too. It needs a look so it starts at offset 0, along with anything that reads the length prefix to frame data. A test should pin three things: writing a single byte and calling ToArray yields exactly one byte, ContentToArray equals ToArray, and a round trip through the reader gives the values back.